When an object is removed from the set shown while the home view is active, it and its children stay on whatever layer they were switched to. Their original layers are never restored, so they stay hidden or mis-rendered afterward. Removal should put every affected object back on its original layer.

Right now, when an object is in _visibleWhenHomeViewActive and has an entry in _gameObjectOriginalLayerDictionary, the removal path takes it out of the list. It then deletes only the root's dictionary entry and unhooks the child observers. Each child's saved layer stays in the dictionary, and no object gets its layer written back. The original layers are simply lost. The dictionary is probably filled per child by UpdateLayerDictionary, so the stored entries cover the whole hierarchy, not just the root.

I'll walk obj.GetComponentsInChildren<Transform>(true). That call includes the root and inactive children. For each object that has a stored layer, I'll restore that layer and remove its entry. TryGetValue skips children added after registration that were never recorded. A test should register a hierarchy, change the layers, remove the root, and check that every layer is restored and the dictionary holds none of those objects. One separate worry: the observer removal passes a new lambda, which probably never matches the one originally added. That is worth a look, but I'm leaving it alone here.